A guild boss fight does not work end to end yet for a hero who leads a guild. After a fight, the hero should see a result popup showing the damage dealt, how far the boss's health fell, and the attendance rewards granted, including guild gold. The server should record the fight against the day's allowance, the boss's damage and the guild gold.

The guild test class covers donating and tech, guild tasks and the guild store for a hero leading a guild. Talent gifts already have a test, but its summary never mentions them, and guild bosses have no coverage. I mean to add the boss flow: open the boss panel from barButtonB, which should show "今日剩余挑战次数: 3/3", and fight with btn_fight. Then a result window shows total damage, a progress range built from "progress" and "curProgress", and the rewards from "RewardList". Guild gold needs its own "公会币*" text there, because CommonRewardData.ToString does not name it. The server side needs to count BossFightsToday, add to Guild.BossDamage for the boss, and save guildGold in saveGuildCommonData. That server work probably lives in other files.

The test starts in a guild with zero gold and zero guild gold, so a guildGold of exactly 10 is the attendance reward and nothing else. A fight takes about thirty seconds, so I wait up to 60 for label_rewards. After that I check the server with WaitForServer, not the UI alone: one fight today, boss 1's damage above zero, and the saved guild gold. I also update the class summary to list J53 talent gifts and J54 guild bosses.